The origin coordinates used to build the Google Maps route link sit in two fields called `latitudeText` and `longitudeText`. The names suggest text fields, but the values are doubles and always mean the route's starting point. Next to `latitudeDestino` and `longitudeDestino`, this makes the map-opening code harder to follow and makes mix-ups easy. The fields should be renamed so they clearly say they hold the origin and line up with the destination naming. The route URL, the way the origin is looked up, and the resulting links must stay exactly as they are.

Right now the class keeps the origin as two double fields, `latitudeText` and `longitudeText`. In the map-opening code they are reset to 0 on every route. Then the origin is filled from `locMgr.GetLastKnownLocation(LocationManager.GpsProvider)`, or, if that returns null, from `HistorialPosicionamiento.GetUltimo()`. Finally the values are written into the `@latitudOrigen` and `@longitudOrigen` placeholders of `MAPS2`, with "," replaced by ".". The destination already uses `latitudeDestino` and `longitudeDestino`. The "Text" suffix is the odd one out and hints at strings that don't exist.

I'll rename the fields to `latitudeOrigen` and `longitudeOrigen`, which matches both the destination naming and the URL placeholders. I'll update every use: the declarations, the reset, the zero check, both assignment branches and the two `Replace` calls. I could also turn them into locals, because they are reset before each use. But the summary comment describes 0/0 as meaning "no origin known yet", and I'm not sure nothing else reads these fields. A pure rename keeps the scope unchanged and the risk at nothing. The summary comment still makes sense after the rename, so I'll leave it alone.

There is an oddity I'm not going to touch here. Because the fields are set to 0 right before the `if`, the zero check is always true. That redundancy stays exactly as it is, since changing it would be a behaviour change outside the scope of a rename. The unused `provider` from `GetBestProvider` also stays. The culture handling stays the same too: the `ToString()` followed by the comma replacement.

These are private fields, so the rename should only reach this class. I still need to search the project for any leftover `latitudeText` or `longitudeText`, for example in other partial parts or layouts, so the build doesn't break. A test, if I write one, should check that the URL built from a known GPS fix, and from the history fallback, gives the same origin and destination coordinates, with dots as decimal separators, as before the rename.